The database update that writes person titles filters dbo.Persons on a CID column instead of the ID column the rest of the schema uses. This step should update each person's title by IDSystem and ID, so the upgrade can run and hit the right row.

Right now the loop over allPersons runs one UPDATE per person. It sets Title = @Title, with the title passed as a parameter. The WHERE clause matches IDSystem against person.IDSystem and CID against person.ID. Elsewhere the Persons table is keyed on IDSystem and ID. The session table's foreign key, for example, references dbo.Persons (IDSystem, ID). So the CID filter probably names a column that isn't there, and the step would fail. Even if such a column exists, it would not be the key whose value we are passing.

The fix is to filter on ID instead of CID. I leave the row-by-row approach and the parameterised title as they are. The comment should say IDSystem and ID too. The other update steps that use the wrong table or column names are being corrected alongside this one. A test should run this step on a Persons table keyed by IDSystem and ID. It should check that each person's title changes on exactly one row.